The colour-changing script, along with other scripts in the project, still uses Unity's old component shortcut properties such as `renderer`, which newer Unity versions no longer support. The scripts need to compile and behave the same as before on the current engine.

In `Start`, the `renkdegistirme` script reads `renderer.materials.Length`. It then walks each material and sets `color` to `newColor` only where the shader name is exactly "HardSurface/Hardsurface Free/Opaque Diffuse". The `renderer` shortcut property was removed from `Component` in newer Unity, so this file no longer compiles. The other scripts have the same problem with `audio`, `rigidbody`, `collider` and `guiTexture`. I replace each shortcut with an explicit `GetComponent<Renderer>()` call, or the matching type in the other scripts. That is the standard replacement, and the logic stays the same.

Caching the renderer or its `materials` array would be tidier, because every access to `materials` returns a new copy of the array. I keep the edit mechanical instead, so the risk stays low across many files. Materials with other shaders must still keep their colour. A test should check that only materials using the matching shader get `newColor`.